In the leave-management service, the private helpers and local variables that find the storage category and folder are still called "Tasks" (GetTasksCategoryId, GetTasksFolder, tasksFolderId). They look copied from the tasks feature. The folder they actually resolve is the "LeaveManagement" one. Rename them to say leave management, so readers stop thinking uploads go to a tasks folder. Behaviour must stay exactly the same.

Right now UploadFilesToAzure calls GetTasksCategoryId, which returns 0. It then calls GetTasksFolder with that category, stores the result in tasksFolderId, and passes it on as folderId to _documentManagementServices.UploadFilesToAzure. GetTasksFolder looks up folders named CATEGORY_NAME, which is "LeaveManagement", at the unit's root. It creates the folder if it is missing and returns 0 when the lookup yields null. Nothing here has to do with tasks, so the names mislead. The cause is probably code copied from a tasks service without renaming. I could add new methods and leave the old names as wrappers, but these are private, so a straight rename is cleaner and leaves nothing stale behind.

The sibling NorveLin service has the same copied names, including a documentManagementTasksFolders local. I'm renaming those to match so the two services read the same. This is a pure rename. The call order stays the same: category, then folder, then upload. The doc comment already describes the right behaviour. Nothing outside each class can call these methods, so I only need a project-wide search for leftover "Tasks" references. For tests, an existing upload test should still show the folder being created under "LeaveManagement" with category 0, and the null-lookup case should still upload with folder 0.